If an entry is logged on another thread and handed to the log viewer's thread, and the viewer is closed before it arrives, that entry can still start a grid update on the closed viewer. By then the grid is disposed and has no columns, and under Mono setting its row count ends the program. Late entries should trigger nothing on a closed viewer.

FrmLogList_FormClosed currently calls Log.RemoveListener(this) and clears s_instance. That stops new entries from reaching the form, but not one already marshalled to the UI thread. When it lands in _logEntries, ListChanged still fires OnListChanged, which probably starts tmUpdateUi. When the timer ticks, it sets the row count on a grid that has already been disposed. The fix is to detach OnListChanged from _logEntries.ListChanged in the same close handler. Then the entry still lands in the list, but nothing reacts to it. I prefer this to guarding the timer tick with a disposed check, because the timer never starts and no tick runs against the dead grid. I also update the close comment to say so.

The test sets QueueBypass, opens the viewer and pumps messages. It logs an error from a Task.Run and waits for it, then closes the form and pumps again. It reads the private tmUpdateUi field through reflection and records whether the timer is Enabled. It stops the timer so no tick can fire later. It asserts that the entry did reach LogEntries and that the timer was not started. The finally block restores the log level.